The install-detection scan opens the Uninstall registry key under HKLM (the Wow6432Node view on 64-bit systems) and never closes it. Each subkey it visits is closed, but the parent handle stays open until the garbage collector finalizes it, and every scan leaks one more. The root key should be released as soon as the scan finishes, whether it finds a matching "Instant Travel Expert Gateway Service for …" entry, breaks out early or throws. The detection results themselves must stay exactly as they are.

The method builds the Uninstall path from a format string, inserting "\Wow6432Node" when Settings.Is64Bit is set, and opens it with Registry.LocalMachine.OpenSubKey into a plain local. It checks for null, walks GetSubKeyNames, and opens each subkey inside a try/finally that disposes it. The root key is never disposed. The fix is to take ownership of that handle for the length of the scan. I'll put the OpenSubKey call in a using statement and move the existing null check and loop inside it.

A using block suits this better than adding another finally by hand. It reads the same way the intent does, and C# handles a null resource in using without complaint, so the `key != null` guard can stay as it is inside. Control flow also keeps working. The `break` after installerType and installLocation are set still leaves the foreach, and then the using block, which disposes the root. If Enum.Parse throws on an unrecognised suffix, the subkey's finally runs first and then the using disposes the root before the exception moves on. I'm not changing what the loop matches or assigns. That means the inner try/finally stays, and it still uses the explicit IDisposable cast to dispose each subkey.

The settings-side check that opens the same Uninstall path and passes it to CheckInstallerType, CheckInstallLocation and CheckIteVersion has the same leak. It needs the same using treatment so that all three calls finish before the key is closed. Leaking handles is hard to assert in a unit test. A useful test would check that detection still fills in installerType and installLocation for a matching entry, and still leaves them untouched when the key is missing or nothing matches.